The wanted poster item does nothing useful today. Its use behaviour (opening the "WantedPoster" event without being consumed) is registered under a stray FortunePoster item ID, not under the poster itself. Using the wanted poster from the inventory should open its event.

The Items.IDs enum still lists FortunePoster between Gunblade and DanielLetter. The item text table hangs callEvent="WantedPoster", nonConsumable and instantUse on that ID. The poster players actually carry is probably Items.IDs.WantedPoster, so it gets none of this. I could keep both IDs and copy the entry, but FortunePoster looks like a stale name for the same item. Keeping it would leave a dead ID that could be handed out by mistake. So I'm dropping FortunePoster from the enum and keying the text entry on WantedPoster. I also need to confirm that WantedPoster is declared elsewhere in the enum.

Removing an enum member shifts the numeric value of every ID after it. That includes the letters, swords, cards, SavePoint and the rest. If saves, scenes or resources store item IDs as integers, they would now point at the wrong items, so that needs a look before this ships. Any remaining reference to FortunePoster in code or data will stop compiling or resolving, so I'll search for it. A test should give the party the wanted poster, use it from the menu, and check two things: the WantedPoster event fires, and the item stays in the inventory.